Under Mono on Linux the file panel cannot list a folder or walk up from it to the root. The path handling assumes Windows paths with a drive letter and backslash separators. A real Linux path like "/tmp/x/" is not treated as a folder, and going up never reaches a drive or the system root. The panel should list a folder's items and let the user go up through every parent folder to the root drive, and then to the system root, on Linux as it does on Windows.

Today WindowsFSDomain only accepts paths of the form letter, colon, backslash, and the separator constants are fixed to the backslash. FolderItem and FileItem split and join on "\\". So on Linux, Convert on a "/..." path does not produce a FolderItem. DriveItem keeps info.Name as its path, and on Linux that gives "/home" without a trailing separator. Its Folder is empty, so the climb up from a drive never reaches SystemRootItem.

I want the separator to come from Path.DirectorySeparatorChar. Convert should accept a leading "/" and treat a bare "/" as the drive. A "\\" that a caller adds should be mapped to "/" on Linux only, so Windows behaviour stays as it is. I considered only setting MONO_IOMAP, but that leaves the item paths mixed. The FolderItem constructor needs a Linux branch: "/a/b/" gives folder "/a/" and name "b", and the root gives folder "/" with an empty name. A drive's path should end with a separator like a folder's, and its Folder should be SystemRootItem.Path.

The test should go the way the panel does. It loads the tree path with its trailing separator, as FileListView.NavigateTo passes it, and checks that a CurrentItem comes first, that the other items, once sorted by name, are the expected ones, and that "sub" is a FolderItem. It then climbs with Convert(item.Folder), as FilePanelBackToParent does. The names collected must equal the path segments in reverse, and the climb must stop at a DriveItem whose FullPath is the path root. That drive's parent must be SystemRootItem.Item, and GetTopParent must return a DriveItem. The loop should have a cap so a broken parent chain fails instead of hanging. Last, loading the drive should list the top folder.